ExtendedTextbox swallows its standard events. Code that subscribes to KeyDown, KeyPress, GotFocus or Leave is never notified, so forms cannot react to typing, focus or leaving the box. Handlers should fire and see the box's final decisions: refused keys and trimmed text.

ExtendedTextbox overrides OnGotFocus, OnKeyDown, OnKeyPress and OnLeave to do its highlighting, keystroke filtering and trimming. None of these overrides calls the base method, so the events are never raised and subscribers hear nothing. The fix is to call base in each override. In OnKeyDown, OnKeyPress and OnLeave I put that call at the end. Then a KeyPress handler sees e.Handled already set for a refused key, and a Leave handler sees text that has already been trimmed. Raising the events first would show subscribers stale state.

The test should subscribe to all four events on a NumbersOnly box with trimming turned on. It types a letter, gives the box focus, sets the text to " 1 " and leaves. It then asserts the exact sequence: KeyDown, "KeyPress refused True", GotFocus, and "Leave 1". That fixes the order, the refusal flag and the trimmed text, and it probably relies on the TypingBox helpers driving the protected overrides.